When a tile agent finishes walking a path and then gets a new destination, progress reporting is wrong: the last tile reported is effectively forgotten, so the next path's first step can be reported incorrectly or twice. Destroying an agent also errors out if its arrow or current tile is already gone. Both should behave cleanly.

When a path completes, the reset routine clears m_path, sets m_pathIndex to -1 and nulls m_pathNodeTarget. So the agent loses which tile it last headed for, even though it is now standing on it, and any logic comparing against the node target starts from nothing. I'd rather have the reset leave m_pathNodeTarget pointing at m_current, so the finished state says "the target I reached is where I am." But then, when a new target arrives while not pathing, that leftover target would be seen as already reported, so in that branch I clear it before calculating the new path. Mid-path retargeting keeps the existing node target, since the agent is still moving toward it. The other files that read m_pathNodeTarget probably need a look to confirm they treat a non-null value that equals m_current as settled.

OnDestroy currently calls Destroy on m_arrow directly and touches m_current.m_contains without checks. During scene teardown either one may already be destroyed or unset. So I guard both. For the arrow I destroy its gameObject rather than the component, so the whole object goes. Tests should cover a second path issued after completion, checking the progress callback reports each tile once. They should also cover destroying an agent whose arrow or current tile is null.